When the scale reading cannot be parsed, or has too few fields, the weight method returns 0. That looks the same as a real empty-scale reading. A failed or garbled reading should return 1 instead, so callers no longer mistake it for a true zero.

The method splits the scale line and keeps arr[0] as as_flag_state. It joins arr[2] and arr[3] with a dot, so "S,+,1,250" becomes "1.250", then passes that to decimal.TryParse. It ignores TryParse's result. On a parse failure d stays 0 and flows on as if the scale read zero. If there are fewer than four fields, indexing throws, and the catch logs "获取重量异常" and returns 0. Both failure paths collapse into the value a correctly tared, empty scale also produces.

I'll check TryParse's result and return 1 straight away when it fails, before the sign flip. I'll also change the catch to return 1, so both failure paths agree. The existing comment must now describe 1 rather than 0. A real reading of 1.000 still returns 1, so callers that compare against 1 probably need a look. Tests should cover a non-numeric field, a line with fewer than four fields, a genuine "S,+,0,000" still returning 0, and a "-" reading still coming back negated.